When a spline file is dropped onto the view while a line is still being drawn, the new spline layer gets an extra spline built from the in-progress nodes. The layer should hold only the splines in the file. Otherwise the file's content is silently altered.

The drop handler creates a spline layer, sets its coordinate system and name, and imports the file with ImportFileLDB. If the import succeeds and produces objects, it then calls spline.AddSpline(m_points). m_points is whatever the user was drawing at the moment of the drop. That has nothing to do with the file, so the layer picks up one spurious spline built from half-finished drawing. I will drop that AddSpline call and trim the comment to say only that the layer has already imported its lines. The colour and projection handling after it stay as they are. Whether the in-progress drawing should survive the drop is a separate question. This fix only keeps it out of the imported layer.

For the test, I write a single-spline .spl file and seed m_points with two nodes. Then I close any prompts and call LoadLayerFromFile. The test asserts that the SplineLayer named "s" has exactly one object. With the current code it would have two, so the test pins the fix.